Today a data core does not remember which machine the vendor registered its order to, or the order the vendor's web service returned. The machine ID lives only in memory on the host, and every report of an order is rebuilt from the number, service and region, so the vendor's other details are lost. After a restart the host cannot say which machine an installed order belongs to. Each installed data core should keep its machine ID and the order the vendor last returned. Both should survive reopening, and the host should report them from the data core.

Right now DataCore keeps only a few settings in its database as core values, such as LastUpdate through GetCoreValue and SetCoreValue. The host's MachineID is a static auto-property, so it is empty again after every start. The data-core listing and the loaded event each build a fresh ServiceOrder from OrderNum, eService, ePriceRegion and that in-memory ID. Because nothing is written to the database, anything else the vendor's service returned is lost.

I'll add two more core values on DataCore. MachineID is a plain string; a null is stored as DBNull and read back as null through "as string". ServiceOrder is stored as XML. The ServiceOrder proxy type is already XML-serializable, so I'll keep one static XmlSerializer instead of creating one on each access, since those are costly to build. When no order was ever stored, the getter returns one made from the known fields plus the stored MachineID. That keeps callers working the same way they did before anything is saved. I still need to check what GetCoreValue does for a key that was never set: whether it returns null, or whether older databases need the keys added.

Other code then has to use these values. DocumentServices.MachineID becomes read-only and comes from the first data core that has a non-empty ID. The listing and RaiseOnDataCoreLoaded take the order from the data core, and SourceOf uses dataCore.MachineID for DeviceID. InstallDataCore has to write the order and its machine ID into the new core. Tests should cover: an order that survives reopening the database, the fallback when none is stored, and MachineID set to null and then read back as null.